In the category editor, most of the controls on the tab do nothing. Save, Cancel and Publish don't respond. The picture browse and remove buttons are inert, and the layout radio buttons don't enable the alternative INC file box. Clicking the category hotspots doesn't mark the category as edited, and the picture can't be enlarged. The category tab should work like the product editor. Saving should keep the text typed in the HTML editors, and Cancel should offer to save. Publish should open the published page. Picking a picture should remember its folder and fill in a default alt text.

CategoryPanel already has its delete path, which ends by destroying the panel through GoCategories and refreshing the add buttons on the shop form. None of the panel's buttons, radios or picture controls has a handler wired to it, though. Save, Cancel, Publish, the image buttons, the hotspots, the layout radios and the picture box all raise events that nobody handles. The work is mostly connecting each control to the panel's existing routines: HTMlUPdate, SaveCategory, SetStatus, AskSave, Edit and LoadImage.

For Save, the order matters. HTMlUPdate has to run first so the text in the web editors reaches the HTML areas before anything reads them. Then I raise the Save event and call SaveCategory, and SetStatus(0) clears the edited state. Unlike the product panel's, the category's Save delegate has no flag, so a handler can't veto the save. I'll record that in the doc comment rather than invent a veto. Cancel just calls AskSave(True). The shop form's DockTabClosing now calls AskSave on category panels and uses its result to decide whether the tab really closes. So AskSave probably needs to return a Boolean and close through CloseForm on its own. I still need to check that, but the Cancel button can ignore the result.

Publish looks up the category's tree node with GetTreeNodeByXML, passes it to PublishTreeNode, and opens GoApplication.LastPublishedCategory with Help.ShowHelp. A missing node, or any failure in publishing or opening the page, is swallowed in an empty Catch. The button then simply does nothing instead of crashing the editor. The doc comment states this so nobody thinks it is an oversight.

The three layout radios share one handler. CheckedChanged fires for both the radio being unchecked and the one being checked, so only the newly checked one (sender.Checked true) acts. Nothing happens before GoApplication.LoadingComplete, so loading a category doesn't mark it edited. The handler enables textboxAltinc only when LabelAltINCFile is checked. SaveCategory reads the radios itself, so the handler only calls Edit. The hotspots just call Edit. The focus checkbox's GotFocus calls Control() on both web controls. Its exact purpose is unclear to me, so I'll keep it minimal.

The image browse follows the product panel's main-image code. The dialog opens in the last_image_path stored in config\persist.xml, and the chosen folder is saved with GlobalSettingsData.SetLastImagePath. A default alt text is set only when the box is empty. For both values I'll use IO.Path.GetDirectoryName and IO.Path.GetFileName rather than slicing at the last backslash. The product panel is moving the same way, so the two editors stay alike. Remove clears the picture and the alt text and marks the category edited. For the magnifier, a click on PictureBox1 toggles viewimage between CenterImage and AutoSize. Hovering shows the picture full size, and leaving restores CenterImage at 272 by 234. ShowFullImage and ResetImage hold that logic in one place. Both call PictureBox1_Resize, which stays empty for now.

The tests should open a category by double-clicking its tree node into its tab. They should pin down several things. Typing in an editor and pressing Save writes that text to the category XML. Picking a picture through the file dialog sets the alt text to the file name only when the box was empty, and Remove clears both the picture and the alt text. Checking the alternative INC radio enables the box, and checking another radio disables it. Closing the tab or pressing Cancel on an edited category asks to save, and choosing Cancel in that prompt leaves the tab open with the edits intact.